The custom-site form in DravoNex.renveTra.CustomSite fails to compile because the bare name `Resource` no longer resolves unambiguously. The form's window icon and its "no data" picture must still load from the Controls resource set, so the HR project builds again.

In this form, the window `Icon` is set from `Resource.三茅招聘`. When `sites` is null or empty, the form builds a `PictureBox` whose image and size both come from `Resource.操作信息56x56`. Both images live in the Controls resource class. The bare `Resource` name now probably collides with another `Resource` type in scope, such as `global::Resources.Resource`, which other files reach for explicitly. Once that collision exists, the compiler either refuses the name or picks the wrong class.

I could remove a using directive or add an alias. But the other HR files in this same cleanup qualify each reference at the call site: `DravoNex.renveTra.Controls.Resource`, `Utilities.Container`, `global::Resources.Resource`. I'll follow that and write `Controls.Resource` at both sites. From inside `DravoNex.renveTra.CustomSite`, that resolves through the enclosing `DravoNex.renveTra` namespace. Behaviour shouldn't change. I should check that no other unqualified `Resource` uses remain in this file. The real test is a clean build, plus checking that the icon and the empty-list image still appear.